This reward consumer component no longer builds against the current lock utility. Its import treats LockHelper as a namespace, and its start-time registration uses the older calling form. It should compile again and keep registering the component as a consumer on start and releasing it on stop.

Right now the file imports Cyvinix.Core1.Common.Utils.LockHelper as a namespace, and OnStart calls ConsumersRegistry.Lock(this, out consumerIdLock). LockHelper is now probably a static class whose Lock helper takes the lock field by ref, not out, so neither line compiles. I'm switching to a using static import rather than qualifying each call, because that keeps the call site readable and matches how a sibling reward file handles the same change. I'm also passing consumerIdLock by ref.

consumerIdLock is a field, so ref needs no extra initialisation. With ref, Lock can probably see a value that is already there. The stop path already frees the lock and nulls it, so a later OnStart takes a fresh one, and that pairing must not break. A test should run start, stop, start and check that the component is registered exactly once while started and not at all after stop.